The connection/crypto code in this file is hard to read because of clutter. Casts to uint and similar conversions sit on values that are probably already of that type. In the crypto request routine, a local that holds the RSA modulus length has a name, `sendpackst`, that says nothing about what it holds. I want this tidied so the intent is obvious to the next reader, with exactly the same runtime behaviour. The NEW_PU_NOTIFY handling, the crypt flag negotiation and the layout of the outgoing packets must stay as they are. Related files are being cleaned the same way.

Right now the receive path compares `st_header.type` and `relayedPacket.type` against `(uint)MessageFactory.MSGID_SYSTEM_NEW_PU_NOTIFY`. When it matches, it reads a `PACKET_PNW_PUID` and stores `puUniqueId` in `m_SendPUUID`. The crypto response handler decrypts the common key with RSA. It then sets `m_CryptFlag` to ENCRYPT|COMPRESS when the header type is `COMPRESS_CRYPTO_COMM_RES`, and to ENCRYPT alone otherwise. That OR of two uint-cast constants is wrapped in one more `(uint)` that adds nothing. The meta-wrapping code writes `i_pMeta.data()` with `(uint)i_pMeta.size()`. The crypto request routine reads the modulus length into `sendpackst`, an int, and casts it to uint for the `EndianStream` constructor.

None of these casts or names is wrong in behaviour. They only make the reader stop and wonder whether a narrowing or sign change is meant. `sendpackst` hints at a packet-send state, but it is only the modulus length. So the task is purely about readability, and the main rule is that the compiled meaning must not shift.

I'll drop only the casts that are truly redundant, and keep the ones that change type. In the crypto request, `modulus.Length` is an int and the `EndianStream` constructor wants a uint, so the `(uint)` there stays. I'm only renaming the local to `modulusLength`. It could be inlined instead, but the named local reads more clearly next to the null check on `m_pRSA`. The inner `(uint)` casts on the `ZALVANO_CONST` enum members also stay, because enum values do not OR into a uint without them. Only the outer wrapper goes. `header.size` in the buffer read is left alone.

The edge cases are type questions. Before dropping the cast on `MSGID_SYSTEM_NEW_PU_NOTIFY`, I need to check its declared type. If it is a uint, the comparison is identical. If it were an int constant, the comparison still compiles through constant conversion, but I'd rather confirm than assume. Likewise, `i_pMeta.size()` probably already returns uint, since `packetHeader.size` casts it to ushort. I need to confirm that `pBody.write` has a matching overload, so no different overload gets picked. The other files follow the same pattern: fixing the `notiyDelegate` and `healthChechInfoList` spellings, dropping redundant casts, and replacing the `8192u` literal with `MSGMETA_TYPE_LIB_PU_TOLOCAL`. Every use of a renamed identifier must be updated, so the build is the first check.

A test should pin down that nothing observable moves. A NEW_PU_NOTIFY header, both direct and relayed, must still set `m_SendPUUID`. A `COMPRESS_CRYPTO_COMM_RES` response must yield both flags, and a plain response must yield ENCRYPT only. The crypto request body must still carry exactly the modulus bytes at its full length. A wrapped meta packet must be byte-identical to what it was before.